The July 2023 errata check in the v23.01 field validation compares `SpecRevision` against a decimal literal, which no longer fits that property's numeric type, and several files carry unused `using` directives. The code should build cleanly and keep the same errata detection.

`PrepareValidationCriteriaV2301` sets the class member `isErrataJuly2023` when `_FieldCompValData.SpecRevision` is at least 0.3M or `MaxShipDate` is on or after July 9, 2023. The `M` suffix makes the threshold a decimal. `SpecRevision` is probably a double now, and C# has no implicit conversion between double and decimal, so that comparison will not compile. I'd rather use a plain 0.3 literal than cast the property to decimal. The literal then matches the property's type, and the `>=` and date conditions stay as they are. A value parsed as "0.3" gives the same double as the literal, so 0.3 still counts as errata. A value reached by arithmetic could land just below 0.3, though. Where `SpecRevision` gets filled still needs a look.

While I'm here, I'm dropping the unused `daltebex.StorageProvider` import in this file, along with the dead imports in the sibling file. A test should check that revisions 0.2, 0.3 and 0.31 give false, true and true. It should also check that a ship date of July 9, 2023 alone turns the flag on.